When several reference nodes point to the same anchor, only the first one is tracked. Later references are silently dropped from the anchor's set of references. Every reference to an anchor should be recorded, so that notifications and lookups for that anchor see all of them.

In two places, the code registers a reference against its anchor in the `refsToAnchor` dictionary. It does this by building a fresh `HashSet<XmlNodeCM>` that holds only the new reference and calling `TryAdd`. If the anchor already has a set, `TryAdd` does nothing. The new reference is lost, as the existing comment admits. This shows up both when an existing reference is reattached to an anchor after another tree reloads, and when references are inserted from `refsCollectionChild`.

The fix is to get the set that already exists, or create an empty one, and then add the reference to it. In the first spot `GetOrAdd` with a factory does this in one line. In the second I use `TryAdd` with an empty set and then add through the indexer, which has the same effect. Because these are hash sets, adding a node that is already present stays harmless.

A test should attach two distinct references to one anchor and check that both are in its set. It should also check that re-adding the same reference leaves a single entry.